The PvP confirm screen no longer compiles. It still refers to old GameDataHub and deck members: the current user id, and the deck's CardList used for non-zero user kinds. Other code has moved to the renamed members. The screen should build against the current names and behave exactly as before: same deck card resolution, and the same fallback to the current user when an account id is 0.

PvPConfirmContent builds five card slots from the opponent's deck. When userType is non-zero, it takes the record's own card collection as is. Kind 0 goes through GameDataHub.GetDeckCards. In two detail-transition paths, an accountId of 0 is replaced with GameDataHub.CurrentUserId before TransitionToScreen is called with ScreenId.MenuPvPBattleConfirm. The shared members have been renamed. Callers elsewhere, like AddAlbum and CardSelectBase, now use GameDataHub.UserId. The deck's card collection is probably exposed as Entries now. So this file references members that no longer exist.

The fix is purely mechanical. I'll point the user-id fallback at GameDataHub.UserId in both places and read Deck.Entries for the non-zero kind. I won't add compatibility aliases on GameDataHub, because the other files are already being moved to the new names and keeping two names would split usage. I still need to check that Entries is a List<UnitCard> holding the same contents the old CardList did. I also need to check that nothing else in this file uses the old names. A test should pin down that kind 0 and non-zero kinds still fill the five slots from the right source, and that accountId 0 still resolves to the current user.